On the estate form, the sale price per meter is recalculated as the user fills in the area and the selling price. If the area field or the selling price field is empty or holds text that is not a number, the form throws an exception and can crash. We want these cases to count as 0 and leave a per-meter price of 0, so partial or mistyped input does not break the form.

Right now the area goes through double.Parse on input_estate_estate_area.Text. For "هکتار" the result is multiplied by 10000, and otherwise it is used as is. Later the selling price goes through double.Parse on input_sale_selling_price.Text inside the estateArea > 0 branch. The existing comment already says this throws when the price text is empty or not numeric, and the area parse has the same weakness. Because the calculation runs while the user is still typing, throwing is the wrong behaviour. The result is already reset to 0 before the guard, so the natural fix is to switch both parses to double.TryParse and treat a failed parse as 0.

For the price, I fold the parse into the existing guard, so a bad price falls through to the 0 already set. A bad area gives estateArea 0, and the guard then skips the division. The foundation branch probably needs the same look. The sale view's sale_amount is getting the same treatment elsewhere, and the SMS sender is getting a catch around its run instead. Tests should check that an empty area, a non-numeric area, an empty price and a non-numeric price each show 0 without an exception, and that valid hectare input is still scaled by 10000.